The Word 2007 XML Toolbox test for reloading a changed schema only checks type errors on a leaf element: after `trainer` becomes a number, it counts two `trainer` violations. Nothing checks where a type error lands when the invalid value is an attribute. The test should also make one workshop's `nr` invalid. The error must then be reported once, against that workshop and naming `nr`, and never against the enclosing `workshops` element.

Today the test rewrites Workshops.xsd on disk so that `trainer` is `xs:int` instead of `xs:string`. It reloads the schema through the `schemaReferences` dialog, runs `validate`, and asserts that exactly two message lines start with "trainer - ". That only exercises element content. I want a second kind of violation in the same run, coming from `nr`. The schema declares `nr` as `xs:int`, and the test comment mentions only `trainer`. The second workshop's value is 2, which is not a valid boolean, so chaining another Replace that turns `nr` into `xs:boolean` makes exactly one workshop invalid. I'm assuming `nr` is an attribute of `workshop`. The sample document should still be checked to confirm it carries 2 there and that nothing else uses `nr`.

The assertion should pin down the location. I split the validation message into lines once and keep the existing trainer count of 2. Then I require exactly one line starting with "workshop - " and that it contains 'nr' in quotes. I also require that no line starts with "workshops - ", because reporting the error on the parent would be the natural failure if validation maps it to the wrong node. Using Assert.Single catches duplicate reports as well. The check that AutomaticValidation stays False is unchanged. If the toolbox currently attributes the error to the parent element, the validation code needs fixing alongside this test.